The member edit page fails to load when a record has no begin date stored: it throws instead of showing the form with that box empty. The same fault affects several similar edit pages. The page also accepts any value for its "PrevUrl" return address. It should only take plain addresses within this site and otherwise ignore the parameter.

When the page loads a record, it takes dr["BeginDate"], calls ToString on it, and passes the result to Convert.ToDateTime. If the column is DBNull, ToString gives an empty string, the conversion throws, and the page never renders. I'll check for System.DBNull.Value before converting and leave txt_BeginDate empty otherwise. I could instead wrap the conversion in a try/catch, but that would also hide bad data that isn't null, so an explicit null check is clearer. The other fields, such as LessonNum, already go through ToString, so DBNull just becomes an empty string there. The sibling edit pages use the same BeginDate line, some under different reader names, so each of them needs the same guard.

PrevUrl is currently stored whenever the request supplies it, after only cmd.ReplaceString. I'll also require DranoVio.Components.Publics.IsPlainLocalUrl to accept it. That check should live in a shared helper rather than inline, and I still need to confirm its exact rules. When the value is rejected, PrevUrl keeps whatever it held before, so the fallback that follows needs a look. Tests should cover a null BeginDate rendering an empty box, a real date still formatting, a local PrevUrl being kept, and an external or scheme-prefixed PrevUrl being ignored.